Commands the app sends to the Bluetooth device over the UART-style service don't seem to arrive. The app connects and looks connected, but writes appear to go nowhere. The app should target the device's write channel so that commands actually take effect.

After connecting, the code looks up service 6E400001-… and stores characteristic 6E400003-… in the `characteristic` field, then sets `isConnected`. In the common Nordic UART layout, 6E400003 is the notify channel that carries data from the device to the host, and 6E400002 is the one the host writes to. If `characteristic` is what the app writes commands through, which is probably the case, then every write targets the wrong endpoint. That fits the symptom: the connection succeeds but nothing reaches the device. The fix is to ask for the 6E400002 UUID, leaving the rest of the connect sequence as it is.

One edge case: if any code also subscribes to notifications through this same field, switching it would break incoming data. That path needs a look, and it may need its own handle to 6E400003. A test should drive the app through connect and setup and then check that the device receives the expected lines. The related tests also check that the UI stays responsive while setup runs.